The barcode and color helpers in the receipt printing code carry needless casts. The barcode height value is forced into a byte where the command is built, and ToArgb treats alpha differently from the other channels. This cleanup should make the types consistent while the bytes sent to the printer and the ARGB values stay the same.

When the barcode-height command is built, the code puts 0x1D, 0x68 and the result of calculateHeightData(line.height) into a byte array, with an explicit byte cast on that result. That cast means the helper's return type and the byte the printer gets are checked in two places. I want calculateHeightData to return a byte itself, so the array can hold its value directly. I still need to check that its range handling clamps the height so it cannot wrap when it returns a byte, and whether any other caller depends on an int return. Changing the signature is better than keeping the cast at each call site.

In ToArgb, alpha is read into a byte while r, g and b are ints. C# widens a byte to int before a shift, so reading alpha as an int like the other channels should not change the result. The doc comment still holds: the result can be negative, and callers mask with 0xff. A test should fix the barcode-height bytes for a few heights, including the extremes, and the ToArgb output for an opaque color whose result is negative.